The HD_Line model hard-codes the lengths of its varchar columns wherever it builds SQL parameters: 100 for HD_Text, 2 for Pr_Code, 48 for ItemNum, 80 for Name and Description, 2 for Units and 20 for Xtra1. The same numbers are repeated in the update path and again in the insert path. A schema change to any of these columns means finding and editing every copy, and missing one silently truncates or rejects data. Each column's size should be stated once, in one place per model, and every parameter built for that column should use it. The same cleanup is happening across the sibling model classes.

Right now the HD_Line save logic builds its command in two ways. For an existing row it compares each property to its cached original (HD_Text against _hD_Text, Pr_Code against _pr_Code, and so on). For each field that differs it appends a SET fragment and adds a parameter through SqlHelper.AddWithValue, passing SqlDbType.VarChar, a literal size and the value run through EvalSqlString(false, true, …). For a new row it writes a single INSERT INTO [dbo].[HD_Line] and adds the same parameters with the same literal sizes. Each varchar size therefore appears twice in this file: 100, 2, 48, 80, 80, 2 and 20.

The problem is duplication, not wrong behaviour. The literals match each other today, but nothing enforces that. If someone widens ItemNum in the database and updates only the insert branch, updates keep using 48. The parameter is then sized smaller than the column, and longer values get cut short or fail, depending on how SqlHelper treats the size. The numbers also say nothing about where they come from. A reader can't tell that 2 for Pr_Code and 2 for Units are separate facts that happen to be equal, not one shared rule.

My plan is one named constant per column on the model: HD_TEXT_SIZE, PR_CODE_SIZE, ITEMNUM_SIZE, NAME_SIZE, DESCRIPTION_SIZE, UNITS_SIZE and XTRA1_SIZE. Every AddWithValue call for that column, in both the update and insert branches, will reference its constant. I'm keeping them per column and per class, not sharing them across models, because the sibling models clearly differ: one model's Units parameter uses 5, another's uses 4, and this one uses 2. A shared UNITS_SIZE would be wrong for at least two of them. The other models are getting the same treatment with names that fit their own columns, such as PONUM_SIZE, SUPPLIER_SIZE and ITEM_NUM_SIZE. Keeping this file's names in the same FIELD_SIZE pattern keeps them consistent. I'm also not switching to reading column metadata at runtime. That would add a query and a dependency for no real gain over a compile-time constant.

The main edge is making sure each constant's value equals the literal it replaces exactly: 100, 2, 48, 80, 80, 2 and 20. This must be a pure refactor with no change in the parameter sizes sent to the server. I also need to check that no name clashes with something already on the class or inherited from AbstractBaseModel. Qty, DivBy9 and the numeric fields like Header_SeqNum and HD_Store_Num go through the overload without a type or size, so they stay as they are. There are also fields between Units and Xtra1 in the update path that I should look at, to confirm none of them is a varchar with its own literal size that I'd otherwise miss.

Beyond this file, the other model classes are being converted in the same pass, each defining its own constants. Other places probably also know these lengths, such as UI max-length settings or validation that trims input before saving. Those are worth a look so they can point at the same constants, but I won't assume they exist.

For testing, I want a check that the parameters built for both an insert and an update of an HD_Line carry the same Size per column as before. It should also confirm that the insert and update paths agree with each other for every varchar field. That pins down the refactor being behaviour-preserving, and it catches any later edit that changes one path without the other.